The settings window's font button, background-colour button and open-folder button have no tests covering them. Nothing checks that a font picked in the font dialog appears in the font, style and size boxes and is saved to the registry. Nothing checks that a picked colour is shown and saved, or that ticking "default colours" stops the colour dialog from opening. Nothing checks that opening a folder that does not exist shows a warning. These paths should be covered so that a regression in any of them is caught, even under Mono's dialogs.

The existing tests drive the settings window through a few helpers. Store() seeds the registry, Open(...) shows the window and saves it on close, and Ui.Modal<Form> runs an action that opens a modal and then lets me work with that modal. Key() reads the registry key back, and Stored, Shown(setting) and Colours cover the colour values. The folder tests use Folders(setting) and the folder field. With these I can reach the font dialog, the colour dialog and the folder warning without changing any production code. All the new work goes into this test file.

For the font button, Mono's font dialog is an ordinary Form. Its names, styles and sizes sit in separate ListBoxes. I find each list by what it holds and select "IPAPGothic", "Bold" and "12", then press OK. After that I check what the window shows. The style box should read "太字", which tells me the window translates the style name for display. The size box should read "12". After the window closes, the registry should hold s_font as "IPAPGothic" and s_fontstyle as the untranslated "Bold". It should hold i_fontsize as the integer 12, not a string. That split between the shown text and the stored value is the main thing this test should fix in place. The test depends on the IPAPGothic font being installed on the test machine. Single() will fail loudly if it is missing, which I prefer to a silent skip.

The colour dialog is harder. It is also a Form, but its colour cells are child controls of an internal BaseColorControl. They react only to a mouse click and have no PerformClick. I could fake mouse messages, but that is fragile. Instead I call the protected Control.OnClick through reflection on cell 20. That needs System.Reflection. I don't hard-code the resulting colour. I read it back from the red, green and blue boxes, which come after the first three TextBoxes, and build the expected value from them. I then check it differs from Stored[1], so the test cannot pass by accident if the cell happens to match the stored colour. Last, I check that the window shows the new value and that the registry holds it once the window closes.

The second half of that test covers the opposite case. When check_bcolor is ticked, clicking the background-colour button should not open a dialog at all. I copy the pattern an existing folder test already uses: record the title of any modal that appears, close it if one does, and assert the recorded title is still null. This probably relies on Ui.Modal coping when no modal appears, as that earlier test does.

For the missing folder, I point currentPath at the folder name with "-missing" added. I clear the selection and select row 4, which the folder-list tests probably treat as the current path's row; I should confirm that index against them. Clicking button_open should then show a message box titled "のどかGuiEdit". I dismiss it with its OK button so the window is not left blocked.

These tests should fix four behaviours in place. The chosen font is shown, with the style translated, and stored in its raw form and types. A chosen colour is shown and persisted. Ticking default colours stops the colour dialog from opening. A missing folder gives the titled warning and does not fail silently.